When starting monitoring or simulation fails because the PLC connection can't be made, the editor goes back to edit mode but stays half in monitoring state: automatic backup doesn't resume and other listeners still think monitoring is on. Separately, the comment select-all command crashes when no document is active.

In the path where MakeConnectionWithPLC(true) returns false, the handler sets mainForm.EditorMode back to EnumEditorMode.Edit, refreshes the button state and returns 0. Earlier in that flow the backup timer was probably switched off and the WCF side probably told that monitoring or simulation had begun, though I still need to confirm both. If so, this early return never undoes them. The failure branch therefore has to mirror a normal stop: call EnableBackupTimer(true) and NotifyMonitoringSimulationToWCF(false) before SetSimulationMonitoringButtonState, so the buttons are refreshed from a consistent state. I'd rather restore state right at this return than restructure the flow, because it is the only bail-out path here.

In the comment select-all case, GetActiveDocument() can return null, and the unconditional Invalidate() then throws. A null-conditional call is enough here. A test should fail the connection and check that backup is re-enabled and WCF receives false. It should also run select-all with no open document and expect no exception.